The missing-data marker 99999 is hard-coded in many places across the processor: in the GPS bin-averaging calls of the profile and summary code, in the GoodLimit defaults, in the hygrometer field limits, in the row parsers, and in the hygrometer hardware-version check. Each copy is a separate literal, so nothing ties them together. If the marker ever changed, or one copy were mistyped, some paths would treat fill as real data while others would not. I want every use to refer to one shared definition of the error value, with no change in behaviour today.

Right now, in this file's GPS block, each call to ExtraCalculations.BinAverageColumn and BinAverageAngleColumn builds a GoodLimit with the literal 99999 as its third argument. That happens for GPS altitude, latitude, longitude, wind speed and wind direction. The other binning routine does the same thing with 99999.0. The GoodLimit constructors in FileHelper set BadValue = 99999, and the data model compares parsed values against 99999 in two parsing paths and in the hygrometer version check. The meaning is the same everywhere, but nothing in the code says so.

The fix is a single named value, FileHelper.STANDARD_ERROR_VALUE, placed next to GoodLimit. It goes there because GoodLimit already owns the notion of a bad value. Inside this file I can write it unqualified as STANDARD_ERROR_VALUE, the same way GoodLimit is written unqualified here. That probably works through a using static or a nested-class arrangement, and I'll check it actually compiles in this namespace. The data model files are in SkySonde_Processor.DataModels, so they use FileHelper.STANDARD_ERROR_VALUE. I could instead change GoodLimit to default its bad value and drop the third argument. That changes a constructor signature, though, and blurs the calls that spell out the limit. A plain constant replacement is the smaller and clearer step.

I need to be careful about which 99999 literals are fill markers. The default GoodLimit constructor also uses -99999.0 and 99999.0 as Low and High. Those are range bounds, not the error value, so I leave them as they are. The same goes for the hygroPressure upper bound of 99999: it is a limit, and only its third argument becomes the constant. The comments that mention "99999" stay accurate, because the value does not change.

The constant's type matters. Today's comparisons are things like val == 99999 and val != 99999 against doubles, and the BinAverage calls pass 99999 and 99999.0 interchangeably. If STANDARD_ERROR_VALUE is a double const equal to 99999.0, every comparison gives the same result. If it were declared as an int, the comparisons would still be exact. Declaring it as a double avoids any doubt. This file's wrapping loop for longitudes and the unwrapped wind direction are unaffected.

For tests, I want three things pinned down. First, parsing a row containing exactly 99999 still yields NaN, even in a column whose limits would accept 99999. Second, GoodLimit(limitValue) and GoodLimit() still report BadValue of 99999. Third, the binned GPS altitude, latitude, longitude, wind speed and direction outputs for a sample sounding are unchanged. A quick check that the hygrometer version detection still returns HYGRO_2010_AVR for a fill-valued first frost coverage would round it out.